The summary comment on ParsingUsrClickFile has uneven line breaks: one line runs well past the width the rest of the comment keeps. Reflow it to a consistent width so it reads cleanly, keeping the wording unchanged.

The XML doc summary above ParsingUsrClickFile explains how each line is split. A line is the file name, a comma and a location ending with that name, split at the comma after the name. Any other line is split on every comma. One UsrClickData struct is reused across each Add. On an exception, the lines read so far stay in the list and the error goes to the console. The text is correct, but the second sentence puts "FileName, the second FileLocation, and" on a line that runs longer than its neighbours, and every following line breaks in an odd place because of it.

I'm only rewrapping the text: every word and every claim stays exactly as it is, because the behaviour it documents is not changing. I'm keeping the lines near the width of the first two, which I'm leaving alone. Nothing else needs touching, and no test applies, since the method's code is not modified.